Two diary list screens build their month-grouped rows with identical copied loops: each month's entries are preceded by a header row, because the list adapter reads the row before each entry. If one copy is changed and the other is not, the screens can drift apart and the adapter breaks. The grouping should live in one place and behave exactly as it does today on both screens.

Today, `onReady` in this fragment and the ready handler in the other diary screen both clear `source` and loop over their diaries. Each formats a month title from `HEALTH_DIARY_DATE_FORMAT` using the year and month of `local_date_time`. When the list is empty or the last row's `SectionTitle` differs, the loop appends a header-only `DiaryListItem`, then appends the entry carrying the same title. The adapter depends on that ordering, so the two copies have to stay identical. I'm moving the loop into a static helper on `DiaryJournalFragment`, taking the target list, the diaries and `AppCore`. Making it `internal static` instead of an instance method lets the other screen call it without holding this fragment. It gets its own `core`, and keeps passing `model.DiaryList ?? new List<HealthDiary>()` so a null list still yields nothing.

Edge cases keep their current handling. Only adjacent diaries are compared, so unsorted input that returns to an earlier month gets a second header. Callers must still clear `source` first, because the helper checks its last row. A test should feed diaries spanning two months and an empty sequence, then assert one header before each month run, titles matching on every row, and an empty list for no diaries.